In this data-value control, the caption and the value box are both assigned to the first cell of the main two-column table. Their placement is left to how the table settles that clash. The caption should reliably sit on the left and the value on the right, each in its own half.

Tlp_Main has two columns at 50% each, but Rtb_Value and Txb_Caption are both added at column 0, row 0. A TableLayoutPanel cannot put two controls in one cell. It has to push one of them into the next free cell, and which one moves depends on how the layout engine resolves the conflict. That rule may also differ between the .NET and Mono implementations, which matters because these controls are now tested under Mono. The result is that the value can end up on the left and the caption on the right. The intent is clearly caption first, then value.

The fix is to give Rtb_Value its own cell at column 1, row 0, and leave Txb_Caption at column 0. That is better than reordering the Add calls and hoping the engine's tie-break favours us. Nothing else in the layout needs to change. A test should use the Ui.Child helper to find both children and check that the table reports Txb_Caption at column 0 and Rtb_Value at column 1, or that Rtb_Value.Left is greater than Txb_Caption.Left.